When a node's GPS fix changes because a remote reset brings a fresh GPS status, an already open map window keeps showing the old pin for that node. The open map should move the node's pin to the new position and timestamp as soon as the node takes the fix, so operators aren't looking at a stale location.

When a GPS status response parses successfully, the handler replaces gpsStatusNode.GpsLocation. A failed parse keeps the last good fix. Nothing tells the open FormMapMulti windows about the new fix, so their _locations entry for the node stays at the old coordinates until the map is reopened. The fix is to call UpdateMapGpsPositions with the node's Text and new location inside the successful-parse branch, right next to the assignment. That way a failed parse leaves both the node and the map untouched. Pushing the update at the single point where the location changes is simpler than having the map poll nodes.

In the existing remote-reset test I open the map first and keep the instance from _formMaps. I nudge stream.Gps.Lat so the reset's GPS status carries a different fix. The dialog hook has to answer Yes to the reset confirmation without touching the map form. Then I wait for gate.GpsLocation.Lat to change and assert that the "Gate" pin's Lat and UTC ticks match the node's. Finally I close the map so the later steps run as before.